The codebase uses the unclear word "Pelrimex" in identifiers and comments where "Ids" is meant: a model list property, dictionaries, sets and parameters. Readers can't tell what these hold. They should be named plainly for what they contain, with behaviour unchanged.

In this delete routine, the weekday loop reads model.WeekdayPelrimexList. For each entry it deletes the rule zones by DayTypeId, then the general rule by OtRuleGeneralId, then the day type. The list holds WeekdayOvertimeRuleIdModel entries, so it is a list of id bundles. The name "Pelrimex" does not say that. The property is being renamed to WeekdayIdsList on the model, so I have to follow it here. I will rename the lambda variable to weekdayIds and correct the comment saying a null list deletes no weekdays.

This is a pure rename, so behaviour must stay identical. That covers the null-conditional ForEach and the child-before-parent order of the deletes. The same rename runs through DataMonitorListener, the work schedule cache merge and AssignToMultiplePublishedShifts, including DeletedRowIds on the change result. Every reference and caller of the old names still needs a look so nothing fails to compile. The class that follows the model in that file is marked Serializable, so serialized data or clients that use the old property name probably need checking too. Existing tests should pass unchanged.